Three problems need fixing in the horse game. First, the money pickups fail to load in a built game, because they are loaded by an editor asset path. Second, on Windows and Mac the game drops back to speed 2 once any drop timer runs out, so desktop play ends up running at the wrong speed. Third, the touch steering bands scale with the square of the screen scale, so steering zones come out the wrong size on scaled screens.

I want coin loading to go through Resources.Load with "Object/Other/money" instead of LoadAssetAtPath with an "Assets/.../money.mb" path, which only resolves in the editor. The Game class loads the same asset, so it has to change in the same way. The FreeRunSceneTests coin check now matches name == "Object/Other/money" instead of EndsWith("money.mb"). The asset probably also needs to sit under a Resources folder, and that still needs a check. The speed problem comes from initGame: it sets gameSpeed = 1 and RTMAX = 600 for "Win"/"Mac" and gameSpeed = GAME_SPEED otherwise. But the per-frame droptime branch hard-codes gameSpeed = 2 once droptime reaches zero. I could branch on os again there, but it is simpler to have initGame also write GAME_SPEED = 1 on desktop and then restore gameSpeed = GAME_SPEED. That keeps one source of truth. GAME_SPEED must be assignable for this, which needs a look.

For steering, kk is 188 * z / 5 * z, which is z² scaling. The strip is 188 * z tall, so each of the five bands should be 188 * z / 5. At z = 1 nothing changes, so the bug only shows on scaled screens. The raw aa still drives up/down outside 0..4, and I'm leaving that alone. Tests should pin coin count and positions. They should also check that desktop speed returns to 1 after a drop and that the band index is correct at z ≠ 1.